A SimBrief pilot id that is empty or not all digits makes the flight plan download stop silently. The panel stays on "Downloading Flightplan..." and nobody is told why. The user should instead get a clear message that the id is not valid, and the download state should be cleared. Plans that lack optional sections, such as the aircraft block or the alternate, should not crash the import either. A runway that matches by number should come back as its full identifier, for example "27R", not the bare "27".

The download coroutine sets the UI to "Downloading Flightplan..." and then runs two checks that leave the user stuck. If `simbriefId` is empty it just does `yield break`, with no message and no reset. If the id has any non-digit text, `int.Parse` throws, and the comment there says this ends the coroutine with no error shown. Either way the downloading state is left as it was, and this downloader object is never destroyed. The start screen only rejects an empty id, so text like "12345a" gets through to this code.

For both cases I want the same result that the other failure paths already give: call `onDisplayError` with a message that the SimBrief pilot id is not valid, then call `ResetOnError`, then stop. Using `int.TryParse` in place of `int.Parse` is the simplest way to do this without a try/catch around the whole coroutine. A try/catch would also hide real faults further down. In the empty-id branch the local `flightPlan` is not declared yet, so I pass `aircraft.FlightPlan`. I am also making the start screen reject non-numeric input with its own "Must input a valid Simbrief ID!" message, so most users never reach the downloader's check. The downloader check still matters, because the download button on the panel can be pressed with whatever id is stored.

Looking at the reset paths, both the inline cleanup block and `ResetOnError` clear `errorOccurredState`, `isFlightplanDownloading` and `isFlightplanDownloaded`, but neither clears `micDisabledState`. If the mic was disabled for the download, an error would probably leave it disabled. I am adding that reset to both places so every failure restores the same state.

While I am hardening the parsing, I am also guarding the sections that can be missing. The existing bad-data check only looks at `originJson`. `atcJson` is used later, probably for the callsign, so a null there should also go through `OnBadDataError` and not throw. The aircraft fields (`icaocode`, `reg`) already fall back to "" with `??`, but that fallback never runs when `acfJson` or the key is null, because the indexer throws first. Null-conditional access fixes that, and the tail number then comes out empty. The alternate ICAO and scenery-code lines call `alternateJson.HasValues` directly. Adding a null check in front keeps the current single-object, array and `"{}"` handling and yields "" when there is no alternate at all.

The runway lookup uses `Contains(number)`, so "27" matches "27R", but it then returns `number`. That drops the L/C/R suffix, and the caller likely needs the real identifier. I am keeping the same matching rule and returning the `runwayIdentifier` of the first match, and I am updating the comment to say so. If several runways share the number, for example 27L and 27R, the first one in the list wins. The wrap-around handling below, where 36 goes to 01 and 01 goes to 36, stays as it is.

The services test should pin down the new path. It sets the SimbriefId to something like "12345a", presses the download button on the panel, and waits until the error text contains "not valid". It then asserts that `isFlightplanDownloading` is false, so the reset really ran. The next step, a valid "123456" download, then shows that the panel still works after the bad-id failure, and that no stale state is left behind.